The console's "show" command looks its object up more than it needs to: once under the name "show" itself, then twice more under the requested name. It should resolve the named object once and print the same results. The test helper should also stop treating an empty command list as "start the program".

Today Command splits the line into at most three words and calls GameObject.Find(words[0]) before it looks at any branch. For "show X" that searches for an object called "show", a lookup that means nothing. The show branch then calls GameObject.Find(words[1]) twice: once for the null check and once to get the transform. I want the one target lookup to pick words[1] when the line has exactly two words and the first is "show", and the branch to reuse target. The show branch comes before the generic SendMessage branch, so a two-word "show" line never reaches SendMessage with that target. A three-word "show" line still looks up words[0] and, if no object named "show" exists, does nothing. The empty-line lookup still runs before the early return, as it does now.

In the test base class, Run() with no lines currently calls Program.Start, which is a surprising overload. I'll route setup through a small Capture helper that takes an action, so Run only runs commands. Any test that calls Run() expecting a restart probably needs a look. Tests should pin down that "show X" prints the hierarchy for an active object and prints "No active object X" when the object is missing.